When I edit a plant's input and output modules and then send to the panel, the module edits do not reach it. Excluding a module, adding an input module from the "Moduli linee" folder, or deleting one with Elimina all look right on screen. A read back from the panel, though, shows the modules as they were before. Names, keypads, channels and wireless settings already go out with the send, and module edits should go out the same way. After a read back the panel should show exactly the modules I set up, including an input module added at an address where an output module already sits.

The send builds its queue from the parts of the plant marked as changed: partition and user names, keypads, channels and wireless. Modules have no step of their own there, so a module's presence and its excluded flag never leave the program. The module side is also only half marked. The `Escluso` setter on `CModuloInOut` flags the panel's `ToBeSent_Modules` slot for the module's type, but it deliberately leaves `mMod.ToBeSend` as it is. So even with a send step, a module whose only change is being excluded would not be picked out as changed.

I want the send to mirror the read's module steps rather than invent its own format. For each of the two families, input (2) and output (3), it first sends the family's presence record if `ToBeSent_Modules` is set for it, and clears the flag. That record mirrors the one `LeggiInfoModuliNP` reads: nine bytes, with the family first and then type and version at each of the four addresses, 255 meaning none. Then it sends one record per module marked `ToBeSend`, through `ScriviModuliIO` and `InviaModuliIO`, with the family as Par, the way the CE64's own send already does. I could simply resend every module on every send, but the panel-level and module-level flags already exist, and the other steps send only what changed. Separately, the `Escluso` setter has to mark the module itself, the same way `Presente` does.

The awkward case is an address that holds both an input and an output module, which is exactly what adding I00 at O00's address produces. The ten-byte record written by `ScriviModuliIO` carries address, present, excluded and terminals, but nothing says which of the two modules it describes. I'll put the kind (0 input, 1 output, as the read asks for it) into byte 4, so the panel can tell them apart. Addresses past the modules held here still go out as not present, as the existing comment describes. The presence record fills each of the four slots from the collection in order, and I should probably check that this order lines up with the addresses once a module in the middle has been deleted.

Other send paths that call `ScriviModuliIO` now emit the extra byte too. I'll need to look at whether the CE64 path is affected by that.

The test should go through the real UI rather than set properties. It ticks O00's excluded box, adds I00 from the folder's right-click popup, deletes I02 with Elimina, and closes the popup. These edits then ride along with the phone-number send that the test already makes. After the read back, it should check three things: I02 is gone; I00 exists, is not excluded, and shows 8 lines in its grid; and O00 is still excluded. That covers all three kinds of edit plus the shared-address case in one round trip.